When a stack holds more units than the maximum number of displayed stack backgrounds, StackPiece.Show indexes past the end of the 3D background list and throws, so the piece fails to show. Large stacks should display correctly, with the visible backgrounds capped at the display maximum.

Show activates the game object and then walks m_bgs3D downward, starting at index m_currentDisplayedUnitCount - 1. The existing comment already warns that this assumes that many backgrounds exist. The count tracks how many units are in the stack. Since m_maxDisplayedStack exists, the background list is probably sized to that maximum. So whenever the unit count goes above it, the first index read is out of range. The fix is to clamp the loop's starting index with Mathf.Min(m_currentDisplayedUnitCount, m_maxDisplayedStack), so at most the maximum is shown.

I could clamp m_currentDisplayedUnitCount wherever it is assigned. But that value probably means the real unit count elsewhere, so I keep the clamp local to Show and update the comment to match.

The empty-list case the comment describes remains. With no 3D backgrounds, any non-zero count still fails, since clamping to m_maxDisplayedStack does not help there. I still need to check that m_bgs3D really holds m_maxDisplayedStack entries.

A test should show a stack whose count is above the maximum and confirm there is no exception. It should also check that exactly m_maxDisplayedStack backgrounds are handled, and that counts at or below the maximum behave as before.